In the 2015 monthly fee-assessment window, posting a fee for August or December checks against the wrong posted total. It should refuse a fee already posted for that month but still allow a different fee in the same month.

The August and December handlers read the selected item's amount and constant symbol, cKS. A case-insensitive "pokuta" test on cKS then chooses which posted sum to compare against: UCT_POKUTA for fines, otherwise the month's UCT_SUMA…_02 field. Nothing refreshes that field for the particular fee. So the comparison probably uses whatever total was left for the month, not what this cKS has already posted. I reuse the shared helper that the other month handlers now call. Right after reading cKS, I pass it the month number. The helper scans every LISTVIEWUCT list for lines starting "(Predpis <cKS> za <month>.mesiac" and stores their sum in the matching field.

The call has to run before the field is read. The handler that takes nMes shows that reading it earlier gives a stale value, so the later reads in these handlers still need checking. The prefix match should keep month 1 apart from month 12 and KS 1 apart from KS 11. Tests should cover four cases: re-posting the same August fee is refused, a second fee in August is allowed, fines and ordinary fees are tallied separately, and December behaves the same way.